The chat input setup has redundant expressions that make it look more involved than it is. The Enter-key check tests the same key twice, and the starting input width is wrapped in a clamp that can never change the value. Simplify them without changing behaviour.

In the input's KeyDown handler, the send condition checks for either `Keys.Return` or `Keys.Enter` with Shift not held. In WinForms these two enum members have the same value, so the second comparison adds nothing. A reader could easily think two separate keys are handled. Checking `Keys.Return` alone keeps the rule the same: Enter without Shift suppresses the keypress and calls `SendCurrentAsync`, and Shift+Enter falls through. Further down, `_inputWrap.Width` is set to `Math.Max(220, 686)`. Both arguments are constants, so the result is always 686. The 220 hints at a minimum width, but nothing actually enforces one, so I write 686 directly.

The comment already says these are only starting values that `chat.Resize` replaces once the panel has its real width. So `_input.Width` still follows as the wrapper width minus 24, and `_sendBtn` stays at (730, 14). A check should confirm that Enter still sends, Shift+Enter does not, and the initial widths come out at 686 and 662.